The APK-based tests log "waiting for APK execute lock..." but never take any lock, so several tests can talk to the device APK at the same time and interfere with each other. APK execution should be serialized across tests, and the lock must always be released, even on errors or early returns.

Right now this NFC test logs that it is waiting for the APK execute lock and goes straight on to connect to the APK using the IP address. Nothing actually waits. The sibling tests follow the same pattern, so concurrent runs can drive the APK in parallel. There is a shared `_apklock` object these tests can use, though how widely it is shared still needs a look. I'd rather not wrap the body in a `lock` statement. The acquire point sits deep inside an existing try, after the IP address lookup, and the try has a finally that already writes the exit log line.

So I declare `apkLockTaken` before the try and call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting message. In the existing finally I call `Monitor.Exit` only if the flag is set. That covers early returns or exceptions before acquisition, where nothing is held and nothing must be released. The same edit goes into every APK test. A test should run two APK tests concurrently and confirm their APK sections never overlap. It should also check that a failure before the lock is taken does not throw on exit, and that a failure after it releases the lock for the next test.